The code that builds commands, parses incoming frames and uploads firmware is hard to read. Locals are called `a`, `buf` (for a single byte) and `cur_mode` (for a hardware version). Fields are called `delegat`, `length1` and `GlobalBuf`. The debug-state frame length is a bare 17, and one doc comment refers to a variable that does not exist. Every name should say what it holds, the magic length should be tied to the debug-state size it comes from, and the comments should match the code. Nothing on the wire and no behaviour may change.

Each command builder (RequestState, the format, write, read and voice-message senders) keeps the command number in a local `a`. It then derives the header from `a / 256` with 0x40, or 0x40 | 0x80, set, plus `a % 256`. The doc comment on RequestState explains this in terms of "a", which tells a reader nothing. ProcessNextByte takes its single byte as `buf`, while nearly every method around it uses `buf` for a `List<byte>`, so the state machine reads as if it were adding lists to `packet`. The high half of the 16-bit length is kept in `length1`. The block that timerSendFile_Tick resends is kept in `GlobalBuf`. The TCP read callback is a field called `delegat`. In the firmware reader, `cur_mode` actually holds the hardware version taken from the file, not a mode.

The cause is purely naming. Each name either hides what the value is or, in the case of `buf`, suggests the wrong type. The id 0x03 branch is the one spot where a number carries hidden meaning. It sets `length = 17` so that state 5 appends that many bytes before the final one completes the frame. The 17 is one less than the debug-state frame size, and DEBUG_STATE_SIZE already names that size, so the plan is to write `DEBUG_STATE_SIZE - 1` with a comment saying why. This only keeps today's behaviour if the constant is 18. I need to confirm that before relying on it; if it is anything else, the parse length changes.

I rename instead of restructuring. The header-building code is repeated in several places, and a shared helper is tempting. But it would change the shape of every sender at once, and I want this step to be easy to verify as a no-op. So the names become `id`, `b`, `lengthHigh`, `lastBlock`, `tcpReadCompleted` and `file_hw_ver`, and the code around them stays as it is. The TCP read loop that copies `buffer[FilePointer]` into a temporary before calling ProcessNextByte can pass `buffer[i]` directly, which changes nothing.

Some renames reach beyond this file. `delegat` is declared in another file, in the ZENDEZA.Classes namespace, so its declaration has to become `tcpReadCompleted` as well. `length1` is a field next to `packet_id` and `rcv_state`, and its declaration must change with its uses in states 2, 3 and 4. `GlobalBuf` is probably declared and read elsewhere too, and I need to search for every use so the build still compiles. Comments that name the old identifiers, such as the one on the format dialog's Cancel path and the one on timerSendFile_Tick, should use the new names. While I'm there, the packet handlers that reuse `id` for parameter text and `blocknum` for a byte offset are worth tidying in the same way.

For edge cases, nothing in the logic changes. The 1024 and below-zero length checks, the debug_id 21 early finish and the start-marker gating all keep their exact comparisons. The only change I have to check with care is the 17.

Tests should pin down the wire format and the parser. RequestState must still emit 0x41 0x0B. Format (278) must emit 0xC1 0x16. The 277 write header must be unchanged. ProcessNextByte fed 0x7E 0x01 0x01 0x10 must compute a length of 270. A 0x03 frame must be handed to the handler after exactly the same number of bytes as before. A timer tick must resend the exact last block that was sent.